The segment type used throughout the OrthogonalEdgeRouter carries the opaque name Segment3. It gives no clue that it stands for a patch of routing space: a start and end point, a width, and a vertical or horizontal orientation. Because the router's partial-class files all declare, pass and cast this type, anyone reading the spacing, adjacency or neighbour-lookup code has to puzzle out what it is. The type should carry a meaningful name everywhere it is used, and routing behaviour must not change.

Today every piece of the router that pulls a segment out of nodeSegments, a YList cursor or a PortSideBuckets list casts it to Segment3. The same name appears in method signatures such as FindLargestRoutingNode, PropagateSpacing, AdjustSegmentsAroundNode, FindSegmentAt, ClearSegmentLists and CreateSegmentNodeCopy. The name says nothing about the object. It is a routing region with startPoint, endPoint, GetWidth, IsVertical and start, end and cross-start coordinate accessors. I'm renaming the type to RoutingPatch, which matches that role and the wording already in some of the method names.

This is a pure rename. Each declaration, parameter type, return type and explicit cast moves from Segment3 to RoutingPatch, and the logic stays exactly as it is. In FindLargestRoutingNode the strict greater-than test against a running maximum that starts at 0.0 is kept. It still returns null for an empty list or when every width is 0 or less, as its comment says. The discarded casts in the edge-removal loops stay too, because they still check at runtime what nodeSegments holds. The maps are untyped, but the compiler will still catch a missed cast. A leftover Segment3 cast would only fail once the class itself is renamed, so I need a project-wide search that covers every partial-class file of OrthogonalEdgeRouter, the type's own declaration and its file. Any other places that still name Segment3 probably need the same treatment.

Routing behaviour should not move at all. The tests to rely on are the existing orthogonal routing and spacing ones, which should give identical edge paths. A build that compiles cleanly is the main check that no reference to the old name is left.